Marking a cell's date as custom (or clearing that mark) does not work as expected. Setting the mark can wipe out the cell's existing comment text, the set routine's check appears inverted, and both routines seem to read the wrong value instead of the cell's current comment. Users need the flag toggled reliably while keeping the rest of the comment intact.

The set and clear routines both read the cell comment into cmtStr through WorksheetFunction.Clean, and then build a CommentObject from CustomDate instead of from cmtStr. The object is therefore parsed from something other than the comment just read, probably a fixed marker, so IsCustomDate reflects that value rather than the cell. The set routine then only acts when IsCustomDate is already true, which is backwards: it should flip the flag only when the comment does not yet carry it. On top of that, the serializer assigns cmtStr = CustomDate + "\n" instead of appending. Any text accumulated before the custom-date block is dropped, so turning the flag on erases earlier parts of the comment.

I will parse cmtStr in both routines, invert the guard in the set routine so it acts only when the flag is off, and append in the serializer so existing content survives. When the cell has no comment, the catch leaves cmtStr at whatever it was initialised to, probably empty, which should parse as not custom. Tests should cover a comment that also has PrimElement and other content: set and then clear the flag, and check the other fields are unchanged. Setting twice should be a no-op.